The edit and delete actions in the controller carry leftover noise. The edit path assigns `member.UserName` from `Session["User"]` three times when once is enough, and a `db.T2.Remove` line is mis-indented so it looks like it sits inside the preceding loop. The goal is cleaner, clearer code with no change in behaviour.

In the edit action, `member.UserName` is set from `Session["User"]` before the `ModelState.IsValid` and `db.T2.Any(...)` check. The check relies on that value. Inside the branch the same assignment appears again, once before `db.Entry(member).State = EntityState.Modified` and once after it. Both inner assignments write the value the field already holds, because nothing in between changes the session or the member. Marking the entity Modified also does not reset the property. So I keep the first assignment, since the ownership check needs it, and drop the two inner copies.

In the delete action, the `foreach` over `t3` has no braces. The `db.T2.Remove(t2)` call after it is indented as though it belongs to the loop. It already runs once after the loop, so fixing the indentation changes only what a reader sees.

The validation wrapper elsewhere gets a similar tidy-up, throwing directly instead of through a temporary. Any test should confirm that edits still save with the session user and still redirect to `ViewPage1`.